The word-game task code still checks the task type against the bare number 1 in two places: the listener switch and the move-completion handler. This is hard to read and breaks if the type values are renumbered. Both places should refer to the named word task type for move tasks. The item-task listener should also register the backpack-update event without the extra int cast.

Right now the switch on _currentTaskData.TaskType has a literal case 1, marked with a "移动" comment, that adds or removes the PLAYER_MOVE_COMPLETE listener for ChangeTaskDataWithMove. ChangeTaskDataWithMove also returns early unless TaskType equals 1. Those two magic numbers have to match each other and the real type value by hand. WordTaskType.UnFinishTile is what move tasks are meant to be, so I'm switching both spots to it. That way the registration and the guard can't drift apart. The literal case 4 and the other numeric cases stay as they are for now. Only the move path gets the named type in this pass, and I'm not taking on the full enum mapping.

For the item case, AddListenner and RemoveListenner currently get (int)EventId.UpDataBackPack. I'm passing EventId.UpDataBackPack directly, which probably relies on an overload that takes EventId. I still need to confirm that overload exists and that it resolves to the same key as the int cast. If it doesn't, ChangeTaskDataWithItem would silently stop receiving backpack updates. A test should check two things: a move task subscribes and progresses on PLAYER_MOVE_COMPLETE, and an item task still reacts to backpack updates and unsubscribes cleanly.